The snippet editor's player can play, pause and resume, but nothing ends playback and returns to the beginning. Users have to pause and then drag the position bar back by hand. The editor needs a Stop control that halts playback, puts the position back at the start, and leaves Play ready to use again.

Today the audio toolstrip in snippetCreatorForm has Play, ResumePlaying and Pause. Pause freezes the position where it is, so nothing returns the player to 0. I'll add a toolStripButtonStop with the same text-only style, placed right after Pause in the toolstrip, and wire it to a toolStripButtonStop_Click handler. The handler has to halt output, reset the stored position to 0 and set trackBarPlaybackPosition.Value to 0. It also needs to put the buttons back in their idle state: Play enabled, Pause disabled. I can't simply reuse the pause handler, because it keeps the position and probably enables ResumePlaying instead.

The tricky part is the timer that moves the track bar. If it keeps ticking after Stop, or if a tick is already queued, it can push the bar away from 0 again. The test therefore starts playback and waits for the bar to pass 200. It then clicks Stop and checks that Position is 0, that the bar stays at 0 for a short wait, that Play is enabled and that Pause is disabled.